An in-out net is built from a wall object's meshes, but when that object, or any object in between, has no mesh of its own, nothing under it is read. Meshes nested under mesh-less grouping objects should be collected, so the net's walls are not lost.

In InOut.ReadHierarchy, the loop over a transform's children sits inside the block that adds the transform to meshList. That block probably runs only when the transform carries a mesh. So the walk stops at the first mesh-less object, and a plain "inout" grouping object yields an empty list. The fix is to move the child loop out of that block so every transform is descended into, while only mesh-bearing ones are added. I prefer this to special-casing the root, because mesh-less objects can sit at any depth. The existing Contains check still prevents duplicates.

I will write a test with an empty "inout" GameObject and a primitive cube parented under it. The test should assert that the list holds exactly the cube's transform. That pins two things: the child is reached, and the mesh-less parent itself is not added. The test needs System.Collections.Generic for LinkedList, and the file's header comment should mention InOut.